The Settings page builds an auto-export configuration view model with a folder browser, but the user has no way to open it. We want a Settings action that opens the auto-export configuration in its own dialog, like the database configuration, so users can actually set up auto-export.

The Settings view model already constructs AutoExportConfigurationViewModel in its constructor from the data engine client, the event aggregator and the folder browser dialog service. It exposes DatabaseConfigurationCommand, which opens DatabaseConfigurationView with ShowDialog. Nothing opens the auto-export configuration, so that view model is built but never reaches the user. I plan to add a parallel DelegateCommand, AutoExportConfigurationCommand, whose handler creates AutoExportConfigurationView and shows it modally.

The database dialog gets a fresh view model on every open, but I will pass the existing this.AutoExportConfigurationViewModel instead of making a new one. That instance already holds the injected services, and reusing it keeps state shared with anything else bound to the property. One catch is that edits cancelled in the dialog may persist in the shared instance, so that behaviour still needs a look. The settings XAML needs a button bound to the new command. I also need to confirm that AutoExportConfigurationView has a constructor taking the view model. A test should check that the command is non-null, always executable, and opens a dialog bound to the same view model instance.